The test helper that answers a password dialog returns as soon as it has filled the fields and clicked OK or Cancel. The dialog is still open at that point, so a second answer that follows right after can find the same dialog again and answer the wrong prompt. Tests that answer several dialogs in a row need each answer to be finished before the next one starts.

Today the helper waits until a Form whose Name matches the dialog is shown. It then calls f.Invoke to set tbPassword, click btOK or btCancel, and return text, and returns that result directly. PerformClick only queues the close. Per the intended comment, the dialog closes when its own loop next looks, so the form stays visible for a while after the click. In that window another call to the helper runs App.Shown<Form>().FirstOrDefault and picks up the same instance. That is a race between consecutive answers.

I will keep the invoked result in a local variable. Before returning it, I will wait with App.Wait, using the same ms timeout, until f is no longer Visible or IsDisposed. Checking both matters because the form may be hidden but not yet disposed, or already disposed. A test should answer two dialogs of the same name back to back and check that each prompt gets its own answer.